The presenter-level test that enables the radio and connects never checks what the main window shows once the card registers. Today that is covered only by a card-level test that goes around the window. After Enable, the test should confirm that the window shows the operator name, the service type and signal bars. Otherwise a broken display goes unnoticed.

Right now the test finds the Enable button, clicks it, and goes straight to waiting for the ConnectButton to reach the Disconnected image index. It never looks at the main window's registration display. I am trimming the card-level tests down to what the presenter tests do not reach, so their operator, service and signal check should move into the window as the user sees it. The test should be renamed to say it also shows the operator.

After the click, I will find labelOperator and labelServiceType. Then I wait until the operator text contains "Telda Mobile", the service text equals "Hsdpa", and core.MainRoot.SignalImageIndex is no longer NoService. For the operator I use Contains rather than equality, because the label may carry more than the bare name. For the bars I read the image index instead of the picture, because the theme's images sit beside the program, not beside the test runner. The failure message should print both label texts so a mismatch is easy to diagnose.